On devices whose locale uses a decimal comma, such as German, money and number handling goes wrong. The prestige panel's required-money figure and other formatted amounts depend on the device culture, which can give wrong values. These numbers should come out the same in every locale, and a test should prove this for a decimal-comma culture.

MoneyFormat calls money.ToString("F") and splits the result on '.'. Under de-DE the separator is ',', so nothing is split off. The decimal digits stay in valur[0], fLength counts them as integer digits, and the wrong suffix gets picked. The power helper in MathfUtil has the same flaw: it splits p.ToString() on '.' and parses the pieces under the current culture, and the float.Parse calls in ShopManager do too. I want every one of these to format and parse with CultureInfo.InvariantCulture. Swapping the split character per culture would be the other option, but it is fragile and still leaves the parsing depending on locale.

For the test, I switch Thread.CurrentThread.CurrentCulture to de-DE only while the PrestigeToggle click runs, because that is when the panel fills in its texts. I restore the old culture in a finally block so other tests are not affected. I assert that ResetMoneyText reads "20M", since 300 medals need 2e7 earned. The ResetMedalText "169" check stays as it is.